A claims token whose payload lacks "jti", "username" or "dn" is accepted today. The parser returns a token with those fields empty instead of refusing it, and the failure surfaces later somewhere unrelated. Such a token should be refused at parse time, through the same invalid-token path that callers already handle for malformed JWTs. The same applies to an entitlement token without "jti".

The parser pulls fields out of the decoded payload with casts like (string)payload["jti"]!. The null-forgiving operator only silences the compiler. When a key is missing, the indexer yields null, and the explicit string conversion on a null JsonNode most likely just yields null instead of throwing. So a payload like an empty object gets through ParseClaimsToken, and ClaimsTokenInfo receives null for the id, username and DN. The existing catch filter lists FormatException, InvalidOperationException, NullReferenceException and JsonException, but nothing here raises any of them for a missing string. A value of the wrong type probably already throws InvalidOperationException from GetValue, which is caught.

I'll add one small helper that reads a named string claim and throws FormatException naming the missing claim. FormatException is already in the catch filter, so the existing error handling converts it into whatever it throws today, and no caller changes. I'll use the helper for jti, username and dn in ParseClaimsToken and for jti in ParseEntitlementToken. allocatedIpv4 and allocatedIpv6 stay nullable, because they are genuinely optional, and expiration keeps its own reader. A test should check that an "e30.e30.sig" token (empty header and payload) is refused by ParseClaimsToken with InvalidClaimsTokenException, and that a non-JWT string is refused the same way.